The subscriber side of the data-and-message bus still exposes its per-sample metadata through a type with the old "Stdk" prefix. It appears in the protected virtual update and delete hooks, in sample taking and notification, and in the event-argument constructors. It should carry the framework's Calvilia naming, matching the rest of the public surface, so that derived subscribers and connectors all speak one consistent vocabulary. The DDS exception helpers that the data subscriber calls should also be named clearly at each call site. Behaviour of delivery, enable, delete and error reporting must stay exactly as it is.

The data subscriber builds a sample-info object for every sample it takes. TakeSamples constructs one per loaned sample. For samples without valid data, it first fills the key from the instance handle through GetKeyValue. NotifySample then receives each info object, OnDataUpdate decides between update and delete, and DropReplicationSample filters by the cached sequence. Finally the result reaches the event raisers OnDataInstanceUpdated and OnDataInstanceDeleted, which guard both arguments before invoking the events. All of these signatures name the sample-info type with the old Stdk prefix. So does the public ITransportTypeConnector interface, through its property type and UpdateFromSample.

What I want is a straight type rename to CalviliaSampleInfo. The rename is purely nominal. The constructor still takes the data, the DDS sample info and the reader, and none of the flow or the guard checks changes. Because OnDataInstanceUpdated and OnDataInstanceDeleted are protected virtual, and TakeSamples and NotifySample are protected internal overrides, every signature has to change at once. The base class declaring TakeSamples and NotifySample also has to be updated, or the overrides will not compile. Any subclass outside this file that overrides the hooks will need the new type too, so I should search for those.

Alongside this, the subscriber calls WrapAndRethrowDdsExceptions when deleting the reader and topic and when enabling them. It calls GetSanitizedMessage when create_datareader fails. Today these calls are unqualified, so they probably resolve through an import or an inherited member that I want to stop relying on. I will qualify them as ExceptionHandlerExtension.WrapAndRethrowDdsExceptions and ExceptionHandlerExtension.GetSanitizedMessage. That keeps the same arguments: the exception handler, the operation string ("delete", "enable"), the manager, the entity and the topic name. It makes clear where the wrapping comes from without changing it. I could have kept the unqualified form through a using static, but explicit qualification is easier to follow in a file that already mixes DDS and framework types. I still need to check that this static class actually exposes both methods with compatible signatures.

Other places must follow the type rename. The listener's callback type becomes Action<CalviliaSampleInfo, TTransportType>, and its data-available path must construct the renamed type. DataInstanceUpdatedEventArgs and DataInstanceDeletedEventArgs take it in their internal constructors. ITransportTypeConnector changes its property type and UpdateFromSample parameter. That interface property is still called StdkSampleInfo, and I will leave that name alone for now, since renaming the member is a separate public break.

Edge cases worth keeping in mind all stay where they are. In the delete path, the reader is copied into a local and _dataReader is nulled before the wrapped delete, so a throwing delete still leaves _dataReader cleared. The enable path calls base.DoEnable and then enables the topic and the reader under the wrapper. The create_datareader failure still throws BusNetworkException with a sanitized message built from the same DdsExceptionContext. Invalid-data samples still get only the key filled in.

For tests, I want compile coverage for a derived subscriber that overrides the update and delete hooks with the new type. Updated and deleted events should still carry instance handle and coherent-set fields read from the info. A failing create_datareader should still surface as BusNetworkException with the same sanitized text. A throwing delete should still leave the subscriber's reader cleared. Replication filtering should still drop a repeated or lower sequence and keep a higher one.